When a user opens the product register from the lookup on a product, the register does not reliably come up showing that product's code and description. It should open already loaded with the chosen product, so the user sees the record they picked.

Calling negProduto.sbChamarTelaCadastro with the company, a caller tag and a product code is meant to open frmCadastro for that product. I need to check that the code passed in actually reaches the form and is loaded into it. I should not assume the form queries by the given company and not only by Config.Empresa, so I set both to 8 to rule that out as a cause. Whatever the fix turns out to be, the behaviour worth pinning is what the user sees: txtCodigo and txtDescricao filled in.

The test builds a product with sbProduto, adds a unit equivalence, then runs the call inside sbNaTela. A timer callback waits until fnTela finds frmCadastro, stops, reads the two fields, and closes the form so the modal call returns. Checking from the form side, instead of asserting on internal state, catches both the wrong-code case and the empty-form case. Trim takes care of padded fields. The expected description "PRODUTO 000801" is probably what sbProduto generates, and I should confirm that.